Saved player bosses now have a class, such as Gunner, and loading a world expects it. The minigames test fixture builds a saved world whose boss, Ann, has no class, so it no longer matches the save format. The fixture should describe a complete boss, class included, so the minigame tests run against realistic data.

In the setup of MinigamesTests, the world file is encrypted from a hand-written XML string. Its Boss element carries name, level, stats, money (from MONEY), skill points, experience and hair colour, but no class attribute. The class concept probably comes from the other files changing alongside this one. Loading code that reads the class from the saved data would then fail, or fall back to something unintended, when it parses this fixture. The fix is to give Ann a class in the fixture. I use Gunner, which fits the inventory item she already has equipped. I keep the fixture complete instead of making the loader tolerate a missing class, because real saves will always carry one.

I still need to check that "Gunner" is exactly the value the parser accepts, including case, and whether other test fixtures build Boss XML the same way and need the same attribute. The existing minigame tests should then set up and pass again, with the boss loading as a Gunner.